The resources step of the static construction wizard shows only the profiles chosen for each kind of member (rafters, mullions, facade and roof transoms, purlins), with their Ix and Iy. It does not show what the calculation found each kind of member needs. It also leaves out the section moduli. So a user cannot tell from this step whether a chosen profile is good enough. The validation step is what refuses kinds that fall short. The step should list, next to the chosen profiles, the least inertias and section moduli the calculation requires for each kind of member. The chosen profiles should also show their own Wx and Wy, so both can be compared side by side.

Today StaticCalculationResourcesForm fills its list view from model.GetStaticResource() only. It clears the items and returns if there are no resources. Otherwise, for each member kind, it adds a row per chosen profile with the kind's name, the designation, and Ix and Iy as plain ToString. The calculation's requirement per member kind already sits on the model as SectionMinMaxValuesList. Each entry carries an ID that maps to StaticSectionMinMaxValuesTypes, plus GetMaxIX, GetMaxIY, GetMaxWX and GetMaxWY. The form never reads any of this, so the numbers the validation step checks against are invisible here.

I will add Wx and Wy columns and fill them for chosen profiles from GetWx and GetWy. Before the profile rows, I will add one row per needed section. Its first column is the type name cast from GetID(), and "(needed)" goes in the profile column. The four values are formatted with "F2", because these are calculated figures and would otherwise show long decimals. Keeping everything in the one list view, rather than adding a second grid, means the existing selection handler and layout stay as they are. The needed rows must come before the null-resources early return, because a construction may be calculated without any profiles chosen yet. A null SectionMinMaxValuesList has to be tolerated, since the form can load before any calculation has run.

The selection handler reacts to any single selected row. I need to check that it does nothing harmful when a "(needed)" row is picked. A test should step a new construction through the wizard, calculate, then open the resources step. It should check that the needed rows appear with the report's values, and that profile rows carry Wx and Wy in the new columns.